Looking up a connection string by name throws a NullReferenceException when the name isn't defined in the application config. That happens even when the common config does define it. Connection strings should resolve from the application config first, then fall back to the common config, without crashing.

The method reads config.ConnectionStrings.ConnectionStrings[name].ConnectionString directly. When no entry with that name exists, the indexer returns null, and dereferencing it throws. This means the fallback to commonConfig is never reached. The same dereference happens again in the common-config branch. The intent is clearly that a missing local entry yields null and the common config is checked next. I keep that existing flow and only guard the indexer result at each lookup. For the local config the guard produces null, which is what the `str != null` check expects. For the common config it produces "", which is what the `str != ""` check expects. I keep those sentinels as they are rather than unifying them. What happens when neither config has the name still needs a look further down the method.

The test should pin down two things. A name present only in the application config resolves, and a name present only in the common config resolves through the fallback. The test uses "orders" and "common" for this. Those entries probably need to be added to the test config files. I'm also fixing the ClassLoader type cache and its path fallback in the same pass, with a test of its own.